The authorization dialog never accepts a correct login. Whatever is typed into the password field is not what gets checked. This blocks guarded operations such as discounts, retreating dishes, custom bills and cancelling bills, which need another employee to log in and approve them. The dialog should check the password exactly as typed.

Authorizd already takes the user name straight from `TextNumber.Text`, as typed. The password, however, comes from `entity.LoginPwd`, which relies on the fresh `Employee` set as `DataContext` in `DialogAuthoriz_Loaded`. The password field is the `Password` box, and its `Password` property probably does not take part in binding. So `LoginPwd` likely never receives what was typed, and the check runs against an empty or stale value.

The simplest consistent fix is to read `Password.Password` directly, the same way the name is read. I prefer that over adding a binding helper just to push the text into `LoginPwd`. The `Employee` stays as the data context, so I only update the comment in the Loaded handler to say both values come from the fields. Whether `IsValid` rejects an empty password still needs a look. On a failed login `Employee` is overwritten to null. Callers that read `dialog.Employee` only after `ShowDialog` returns true do not rely on that.

A test should pin down three things. A correct name and password return the employee. A wrong password returns null. The name is used untrimmed.